The game manager script uses two confusing local variable names that slow down anyone reading it. In the pause, resume, level-complete and game-over paths, the array of every GameObject in the scene is called `objectex`. In the level-complete and game-over paths, the integer for the player's updated money total is called `moneyTextMail`, which suggests text or mail rather than a coin amount. I want these locals renamed to plain, descriptive names. Behaviour must not change in any way: the same messages are broadcast and the same money is saved. The goal is to make these frequently touched paths easier to read and maintain.

Right now several methods in GameManagerScript repeat the same pattern. They call GameObject.FindObjectsOfType(typeof(GameObject)), store the result in an Object[] named `objectex`, and loop over it to SendMessage either "OnPauseGame" or "OnResumeGame" with SendMessageOptions.DontRequireReceiver. The level-complete and game-over paths also check PlayerPrefs.HasKey("Money"). When the key exists, they parse moneyText.text into an int called `moneyTextMail`, add the stored "Money" value, and write the sum back. The logic is fine. Only the names are a problem: `objectex` looks like a typo, and it is unclear what `moneyTextMail` is meant to say about a money total.

I'll rename `objectex` to `objects` and `moneyTextMail` to `money` at every place they occur. Each is a local scoped to its own method or block, so the rename can't leak into other methods, fields or other files. I considered going further and pulling the repeated broadcast loop and the repeated money update into shared helpers, since the code plainly invites that. That would change the structure of several methods, though, and I want this change to be purely cosmetic so it is trivial to review. Extracting helpers can come later as its own change.

I need to check for name collisions. `objects` must not shadow a field or an existing local in those methods. The foreach loop variable is `obj`, and a separate `audio` array appears in at least the resume and game-over paths, so neither clashes. `money` must not collide with a class field or a property called `money`; if one exists, the local would silently shadow it. I still need to look through the rest of the class for that before committing to the name. The PlayerPrefs key string "Money" stays exactly as it is, because changing it would lose saved data.

Nothing else should need to change. These are locals, so no serialized Unity fields or inspector bindings are affected. I'll also search the file for any leftover `objectex` or `moneyTextMail` I might miss.

For testing, behaviour should be identical. A playmode check should confirm that pausing still reaches OnPauseGame receivers and resuming still reaches OnResumeGame receivers. It should also confirm that completing a level, and separately hitting game over, adds the on-screen money to the stored "Money" value exactly once when the key exists, and leaves PlayerPrefs untouched when it doesn't.